The conversion notes never reach the output. Converters that hit an unsupported construct (RESUME, op_Explicit, classes inside interfaces and so on) only ask the status list whether a note is there; they never record one. The status-message code also sits in its own namespace and uses its own key and type enums, not the ConversionNote keys and log types the rest of the converter uses. Notes should be recorded and emitted.

The status-message code is wrapped in namespace melnetor and keyed by StatusKey, with each Status carrying a StatusType. The converters pass ConversionNote values and call StatusList.Contains, which only checks theDistinctStatusHash and records nothing, so every note is silently dropped. I'm changing those call sites to AddAStatusMessage. For that to work, StatusList, Status and the message-list population must all use the same key type. I'm moving them onto ConversionNote, and Status.Type onto ConversionErrorLogger.LogType, rather than bridging the two enums with a mapping that could drift. I'm also dropping the namespace wrapper so these classes sit alongside the callers. Inside StatusList, TextFunctions.NewLine becomes StringFunctions.NewLine, and the constructor calls StatusMessageList.PopulateTheList, so the populating class's name has to match that call.

Status.LabelText builds the option name from the key's text plus "-display message". That name depends on each ConversionNote member being spelled like the old key, for example InvalidSyntax, and that still needs checking. InvalidSyntax stays registered with DisplayMessage false, so it should never bring in the original line. RemoveAStatusMessage throws for a key with no registered message, so the notes now being added probably need entries too. A test should confirm that a RESUME line produces its comment, and that an unregistered note is not inserted.